Several helpers in this file, and in related classes across the project, store a value in a local variable only to return it or pass it on on the next line. In TimeSpanToString, a string is also initialised to an empty value that is immediately overwritten. This adds noise to otherwise trivial methods. The goal is to tidy them into direct returns with no change in behaviour.

In GetColors, the Type is held in a variable t that is used only once, to call GetProperties. TimeSpanToString declares result as "", overwrites it with the String.Format output, and then returns it. ZoomToString formats into result and returns it on the next line. None of these locals is read again, so the fix is to fold each one into its single use. That means returning String.Format directly and calling GetProperties on typeof(Color). The same pattern appears in the enumerator, ToString, settings lookup, hash and registry helpers elsewhere, so I apply the same inlining there for consistency.

I keep the intent comments: hours as a total, so 26 h 3 m 4.5 s prints as "26:03:04.500", and truncation in ZoomToString, so 1.239 prints as "123%". The formatting and casts stay exactly the same, so the outputs do not change. The behaviour worth pinning down in tests is that TimeSpanToString still renders spans longer than 24 hours with total hours, and that ZoomToString still truncates rather than rounds. GetColors should still return only the static properties whose type is Color.